The language-database test helper still copies a fresh database from the test's base directory over the one at Application.StartupPath. It also creates the app_data folder if it is missing and cleans it up afterwards. The runner now runs beside the built program, so the database is already where the program looks for it. The helper should use that database directly, then restore its original bytes after the test.

Right now WithSeededDb reads a seeded copy from AppDomain.CurrentDomain.BaseDirectory\app_data and saves whatever sits at the target, or Nothing if there is no file. It records whether the app_data directory had to be made, creates it, and writes the seed over the target. In Finally it either deletes the file or writes back the saved bytes, and removes the directory if it made it. That setup only made sense when the runner's base directory and Application.StartupPath could differ. Now the runner sits beside the built program, so the seed and the target are the same file, and copying it over itself is pointless.

I'll read the target's bytes up front, run the test, and write those bytes back in Finally. I'm dropping the missing-file branch: if the database isn't there, ReadAllBytes throws before the test runs, which is the right failure. The same simplification goes into the other Program-collection helpers (the J01–J09, J10–J19, J21–J33 and J34–J45 tests). A test should pin down that the database file is byte-identical after the run.